When a pack is charging, the cell temperature bars are still coloured against the discharge minimum temperature instead of the charge minimum. A cell can therefore sit below the charge low limit without being shown as a fault, or be flagged wrongly. The colouring should use the charge limits throughout while charging, so that cold-charge conditions are visible.

In both places that colour a temperature bar, the code picks each threshold from the sign of chgCurr. A negative value selects the charge set (chgTempMax, chgTempHigh, chgTempLow) and anything else selects the discharge set. The minimum is the exception. Its ternary returns dchTempMin on both branches, so while charging the fault test degC < minTemp checks against the discharge minimum. That looks like a copy slip, since the other three lines follow the pattern. I am fixing it by making the true branch return chgTempMin, in both copies in this file.

The same slip exists in the meter line placement, where cellMinLine has both branches set to dchTempMin, plus a stray semicolon. That one gets the same fix so the drawn minimum line matches the bar colour. I am keeping the duplicated blocks as they are rather than factoring them out, to keep the fix narrow. A test should set chgCurr negative with degC between chgTempMin and dchTempMin and check that the bar shows FaultBackColor or OkBackColor according to the charge limit. With chgCurr zero or positive, the discharge minimum should still apply.